Two message handlers misbehave when their UI isn't open. A qiang bao info update arriving while the YiYuanQiangBao view is closed throws a null reference. The 0x2ef message leaves its server time unread when the family welfare view is absent, so the reader is left misaligned for anything read afterward. Both should work regardless of which views are open.

In the qiang bao update branch, after replacing the matching entry in the static YiYuanQiangBao.qiangBaoInfo list, the handler calls YiYuanQiangBao.Instance.UpdateContent() unconditionally. If the view was never created or has closed, Instance is probably null and this throws. Storing the data should still happen, so I keep the assignment and only guard the refresh call. The early return stays as it is.

For 0x2ef, the Int64 server time follows the proto body, but ReadInt64 only runs inside the check on FamilyWelfarerContent.instance. When the welfare view is absent, those eight bytes stay in the reader, and whatever reads from it next starts at the wrong position. This likely includes the FamilyNetTip handling right after. I read the value into a local unconditionally, right after TryDeserialize, and assign it to mServertime only when the instance exists. I also correct the comment to match.

A test should feed 0x2ef with no welfare view open and check that the reader's position moves past the timestamp. A second test should send a qiang bao update with the view closed and check that no exception is thrown and the list entry is updated.